The camera helper code that saves and media-scans snapshots carries dead and redundant bits: a null check on a hard-coded "jpeg" extension, a needless temporary, stray parentheses, and an unused alias. This is a cleanup to make the code easier to read without changing behaviour.

In the media scanner listener, OnMediaScannerConnected starts mimeType at null, sets a local extension to the literal "jpeg", and then looks up the MIME type only if extension is not null. That condition can never be false, so the branch is noise. I can collapse it into a single call to GetMimeTypeFromExtension("jpeg"). The result is identical, because the lookup always ran before as well. The constructor also wraps mScannerConnection in parentheses before calling Connect. Those parentheses do nothing and can go.

The same always-true extension pattern appears in the snapshot-saving code, so I'll simplify it there too. In that file I'll also fold the temp variable into the directory rebuild, since the interpolation is evaluated before dir is reassigned. The CameraX alias looks unused there, so I'll drop it. This is a refactor only: no tests should change, but a build and a quick snapshot save are worth a look.